The tween component offers a "play twice" animation type (ANIM_TYPE.TWICE), but choosing it does nothing sensible: nothing handles the end of the tween for that type. It should run to the end, come back to where it started, then report that the animation finished and stop. This should work when played forward or in reverse, and again when replayed.

Right now, when the timer reaches its bound, the update switch decides what happens next depending on the animation type. There is a branch for LOOP and at least one other type, but none for TWICE, so a tween set to TWICE never gets its end-of-leg handling. I want TWICE to behave like a single ping-pong: play out, play back, then call OnAnimationFinished and set enabled to false. The check has to depend on direction: forward ends at mTimerCnt >= 1 and reverse ends at mTimerCnt <= 0. That way the same code works whether playback starts at 0 or at 1.

Since there are exactly two legs, a boolean mSecondLeg is enough; a general counter is not needed. At the end of the first leg I flip mIsReverse and set the flag. At the end of the second leg I finish. After the flip, the timer sits at the bound it just reached, which fails the new direction's test, so the second leg cannot end at once. Both start paths, the reverse one (mTimerCnt = 1) and the forward one (mTimerCnt = 0), must clear mSecondLeg, or a replay would finish after one leg. A test should check that a forward play goes 0→1→0 and fires the finish callback once, that a reverse play goes 1→0→1, and that playing again after it finishes repeats both legs.